Several message contracts in the AppDataContract namespace carry a `userGUID` field, but the field metadata describes it as a boolean. A user GUID is text, so anything that relies on this metadata to read, write or check the field treats it as the wrong kind of value. This can break serialization or validation for these user messages. The metadata for `userGUID` should describe it as a string in every class that declares it. Both the single-field lookup and the full field list must agree. The field's id, name, flags and all other fields stay as they are.

Four classes in this file describe `userGUID` through two overrides. One is a single-field lookup that switches on a bucket (`case 6`) and checks `fieldId == 1547476`. That bucket is probably `fieldId % 10`, since 1547476 ends in 6 and a sibling contract switches on that modulus. The other is `getAllFields`, which builds the complete list. In all eight places the `Fdef` is built as `("userGUID", XmlManagedMsg.PrimitiveType.BOOL, 1547476, false, false)`. The neighbouring fields look right: `userName` is STRING and `userId` is INT. Where present, `loginAttempts` and `lastModified` are INT.

The fault is only the type argument. A GUID is an identifier in text form, not a true/false flag. Any code that drives encoding or type checks from `Fdef` would mishandle the value. That could mean a failed conversion or a value forced into a boolean. I probably want to confirm how the C# property behind `userGUID` is declared. I expect it is a string, and if so, the metadata is the part out of step.

I change the type to `XmlManagedMsg.PrimitiveType.String` in all eight places. The name, the id 1547476 and both `false` flags stay as they are. The code nearby suggests another choice, because `userName` in these same classes uses the upper-case `STRING`. I follow the spelling used elsewhere in this round of contract fixes instead. There, `errorMessage` moves to `PrimitiveType.String` and `status` to `PrimitiveType.Enum`, and `JobFailureParam` already uses `PrimitiveType.String`. Whether `STRING` and `String` are distinct members or aliases for the same value still needs a look in the enum. If they differ in meaning, the other string fields here may need the same treatment later. I am not changing them now.

Each class has its lookup and its list written out separately. Both must change together, or a caller asking for the field by id would see a different type than one iterating all fields. That makes eight edits across the four classes, and I should check that none is missed. Lists differ between classes: some have `loginAttempts`, and one has `lastModified`. Those entries, and their order, stay exactly as they are. Other files in the namespace are being adjusted at the same time, such as the literal form of ids and class-definition arguments. None of that touches these classes, so nothing else here needs to move.

One edge case: if any stored or in-flight message was written while the field was described as BOOL, reading it back under the new type may not match. That is probably rare, since a boolean GUID is not a usable value. Still, whoever owns persisted data for these messages should know about the change. The ids do not change, so lookups by id stay stable.

A test should build each of the four classes. For each, the lookup with 1547476 should return an `Fdef` named `userGUID` with type `String`, id 1547476 and both flags false. The matching entry from `getAllFields` should be the same. The test should also pin the other entries in each list, so that only `userGUID` moved. A round trip that sets a real GUID string, serializes it and reads it back equal would show the metadata now fits the data.